The rollback logic in the column-adding routines of the Optimizer namespace is hard to read because its guard flag is misnamed. The flag starts out true, is cleared only after the column types and names are applied successfully, and the finally block deletes the new columns while it is still set. Its name says "completed", which is the opposite of what it means, so a reader trying to confirm that cleanup runs only on failure is misled. The name should describe the failure state so the intent is obvious wherever this pattern appears. Behaviour must not change.

Each of the overloads that add a batch of columns follows one pattern. AddCols creates the columns with objective coefficients and bounds. A try block then calls ChgColType and, depending on the overload, AddNames or filling a map from objects to column indices. The local addCompleted is initialised to true and set to false as the last statement of the try. The finally block calls DelCols on the same colidx when addCompleted is still true. So the flag is true exactly when something in the try threw before the last line ran, and the name reads backwards. A maintainer seeing "if (addCompleted) DelCols" would reasonably think the code deletes columns after a successful add, which is wrong.

The logic itself is correct: columns are removed only when type changes, naming or map population fail. So I only want to rename the flag, not change it. The code points to two options. One is to keep the name and flip every value and test, so it starts false, is set true at the end, and the finally checks the negation. The other is to rename it to addFailed and keep every value as it is. Flipping the values edits more tokens per site and, if I miss a single line, introduces a real bug. Renaming keeps the initial true, the closing false and the check exactly as they are, so the runtime behaviour cannot drift. That is why I prefer the rename.

The pattern repeats in at least six overloads. They differ in whether names come from a doNames check or a non-null name, and in whether a map is filled, but all use the same flag shape. Every declaration, assignment and check has to be renamed together, or a site will fail to compile. A compile error here is actually useful because it catches any occurrence I miss. Other files in the project probably use the same idiom for rows or constraints and should be checked so the naming stays consistent, but I won't assume they do.

The edge cases stay as they are. If AddCols itself throws, the try is never entered and no rollback runs. If ChgColType or AddNames throws, the columns are deleted. In the map overload, entries already written to map before an exception stay in place while the columns are deleted. That is existing behaviour that this rename leaves untouched.

Since nothing is meant to change at runtime, the existing tests should pass unchanged. A test worth having, if one is missing, forces AddNames to throw, for example through a duplicate or invalid name, and then checks that the column count is back to what it was before the call. It should also confirm that a successful call keeps all the new columns.